In the CS13_SHIP04E cutscene, the helper that picks which decal the companion floats under is called `at`. That name says nothing about the rule it applies. A reader of the decal lookup has to jump to its definition to learn that it means "at or left of the player." The name should state that rule so the lookup reads clearly, with no change in behaviour.

Today the cutscene calls `level.Entities.OfType<Decal>().First(d => at(d))`, and `at` returns true when the decal's X position is less than or equal to the player's X. The comment above the lookup already explains the rule and warns that `First` throws if the room has no such decal. The name `at` hides the `<=`, the "left of" half, and who it is compared against. I'll rename it to `AtOrLeftOfPlayer` and keep the expression body exactly as it is, so the comparison, the throw-on-empty behaviour and the 24-unit float below the decal all stay the same.

I'm not inlining the lambda. A named predicate keeps the lookup short and documents itself. The method is private to the class, so I expect the lambda call to be the only call site. A quick search will confirm nothing else refers to `at`. There's no logic change to pin down with a test. At most I'd check that the same decal is chosen when one sits exactly at the player's X and when one sits to the left. The fire-sound variable rename in CS16_INTERACT is the same kind of naming cleanup.